Field formatting crashes in a few edge cases instead of degrading gracefully. Setting up a field fails when some registered formatter part declares no default types. A substring format with a negative length throws instead of giving an empty string. A formatter built with no parts throws instead of returning the value unchanged. Each case should just work.

When `FieldFormatter` looks for a default formatter for a field's type, it calls `DefaultForTypes.Contains` on each part in turn until one matches. A part that leaves `DefaultForTypes` null, probably the common case for a part built on `FieldFormatterPartBase` that doesn't override it, blows up field modification for any field whose lookup reaches it. I'll switch that lookup to `NullableAny`, which the value-type lookup in the same class already uses. In `InvokeAsync`, `_parts` can be null for a formatter constructed without parts, so `_parts.FirstOrDefault` throws. A null-conditional with `?? default` gives an empty pair whose `Value` is null, and that already falls through to returning `fieldValue`. In `SubstringBindFormatterPart`, a negative `Length` passes the overrun check because start plus a negative length never exceeds the string length. It then reaches `Substring` and throws. I'll clamp the computed length with `Math.Max(0, …)` rather than rejecting it, to match the existing clamp-don't-reject policy, and extend the comment.

The test should pin three things. First, a part with no defaults sits alongside `DoubleBindFormatterPart`, and a Double field still gets exactly one modifier with the double key. Second, "abcdef" with start 1 and length -1 yields "". Third, a part-less `FieldFormatter` returns 5 for 5.